Setting the value type to Int does not convert the existing preferred value to an integer. Also, reloading when no table data comes back leaves the control unrestored, unrepainted and without its change event. Both should behave as the code comments describe.

In the value-type setter, the check that converts _PreferedItem with Convert.ToInt32 compares _ValueType, the old type, before it is assigned. So the conversion only happens when the model was already Int, and switching to Int leaves the preferred item as whatever it was. The check must compare the incoming value. The comment says a non-numeric preferred value makes the model fall back to String; that fallback probably sits in a handler I should confirm still runs when the check is on the new value.

In the load routine, UCCis.GetCis can return null. The early return for that sits before the try, so the finally block never runs. The comment says a null table should leave only the command rows, with the finally block still restoring, repainting and raising the event. I am moving the null check inside the try rather than duplicating the cleanup. Tests should cover switching to Int with numeric and non-numeric preferred values, and a null table still raising the event.